The reward and price code in the game manager is hard to read. Redundant casts hide what is int and what is float math, and the rock-destroy price goes through a throwaway temporary. Please clean this up so the arithmetic reads plainly. Prices and payouts must not change: the rock-destroy price must still step every ten levels, and boosted rewards must still truncate to whole dollars.

Today `_calculateRockDestroy` casts `Config.getCurrentLevel()` to int, divides by 10, stores the result in a local `val`, and then copies it into `_rockDestroyValue`. The boost branches for rock, gold and diamond each cast `_tmpDollar` to float, multiply, and cast back to int. The level getter probably already returns an int, which would make the first cast a no-op. I still need to confirm that, because if it returned a float the division would stop truncating and the assignment would no longer compile. For the boosts, an int times a float literal is promoted to float anyway. So writing `_tmpDollar * 2f` or `_tmpDollar * 1.5f` inside a single int cast gives the same truncated value with less noise. I'll assign the rock price directly and drop the temporary.

Alongside this I'm tidying related spots. `Mouse.setCatched` calls `base.GetComponent` where plain `GetComponent` is enough. In `Pod`, the check `(int)boxType == 0` becomes a comparison against `MysteryBox.MysteryType.GOLD`, and its comment changes to match. That is only equivalent if GOLD is the enum's zero value, so I need to check the enum first. A test should pin these values:
- rock price of 5, 7 and 9 at levels 1, 10 and 25;
- a gold or diamond boost turning 15 into 22;
- the rock boost doubling the value exactly.